The ad-network banner stays unloaded for the rest of the session if the daily bonus is still unclaimed when the tutorial pref first reads 1. Once the tutorial is closed, the banner should load whenever the daily bonus gets claimed, even if that happens later.

Today WaitToLoadBanner polls once a second. As soon as the "Tutorial" pref is 1, it checks ApplicationController.GetInstance().DailyBonusClaimed. If the bonus is claimed, it builds an AdRequest and calls bannerView.LoadAd. Either way it then breaks out of the loop. So a player who closes the tutorial before claiming the bonus never gets a banner request, and the doc comment admits this. The fix is to break only after LoadAd has been called, inside the claimed branch. The coroutine then keeps polling until both conditions hold, loads once, and stops. I'm not adding an event or callback for the bonus claim, because the polling loop is already there and handles a late claim at little cost. I'll update the doc comment to match.

The test should close the tutorial without setting a group and check that the Ads records are empty. It should then set the group, wait, and confirm the day's Admob record shows one view.